Text parameters passed to route handlers get mangled when they contain characters such as '+' or '%'. A note saved as "1+1 = 2, 100%" comes out with a space where the '+' was. Handlers should receive exactly the text the client sent, once the URL encoding has been undone.

When the handler's parameters are bound, each raw query value goes through the converter for the parameter type. If the result is a string, it is then passed through HttpUtility.UrlDecode. The query values are already URL-decoded when the query string is parsed, so strings are decoded twice. The second pass turns a literal '+' into a space. It can also misread a '%' followed by hex digits as an escape sequence. Numbers and other types escape this only because they aren't strings. Anything typed at the first decode comes through intact.

I'll drop the second decode and return whatever the converter produces. The System.Web using then goes, and the comment should say the value is already decoded. I could try to decode only "when needed", but that guesses at intent and stays wrong for some inputs. Decoding once, at parse time, is the right place for it. I still need to confirm that every route into this binder hands over decoded values.

The test should send editNote with the note escaped by Uri.EscapeDataString and assert that "1+1 = 2, 100%" is stored verbatim.